When a token or request header check fails in the McService contract, the response returned to callers carries the right error code but an empty or stale error message, because the message is assigned to itself. Callers and logs need the actual error text from the header. The file's usings should also point to the Di.Api model, enum and utility namespaces the broker now relies on.

In the failure branch of the McService method, the code sets resp.Success to false and resp.ErrorCode from requestHeader.ErrorCd. It then assigns resp.ErrorMessage to itself, so the message is whatever the fresh response held, probably null. The fix is to copy requestHeader.ErrorMessage, the same way ErrorCode comes from the header. The identical self-assignment sits in the token check of the dynamic service (hResp/tokenHeader) and in the file service (hr/requestHeader), so I fix all three the same way to keep them consistent. I don't add a fallback message for when the header's message is empty, since the caller can still go by ErrorCode.

The usings in this file also need cleaning up. Response and utility types now come from Elmetro.Di.Api.Model.Response, Elmetro.Di.Api.Util and Elmetro.Di.Api.Enum. Several old Ef.Broker request/response/Kfmi/Hurc namespaces are dropped. I still need to check that no remaining type in this file depends on the removed namespaces and that nothing becomes ambiguous. A test should force a header failure with a known message and check that the returned response has Success false, the header's error code, and exactly the header's error message.